The Rithmic trading connection can hang for good. Exchange lookup and account setup each spin until the server callback reports data. If that data never arrives, the thread burns a CPU core and never returns, and the feed looks frozen. When the initial connect fails, the status notification also gives no hint why. The connection should fail or continue within a bounded time, and a failed connect should report the underlying error message. Symbol lookups from several threads should not corrupt the exchange cache.

Right now GetExchangeBySymbol calls _engine.listExchanges and then spins with an empty while loop until _tradingCallback.Exchanges.Count is nonzero. The account setup path after _engine.getAccounts does the same on _tradingCallback.Accounts.Count. If the callback never fires, because of a login problem, a dropped session, or simply no accounts, both loops run forever at full CPU. Either caller hangs. I'll replace each spin with a bounded poll: up to 10 iterations of Thread.Sleep(500), exiting early once the count is nonzero, so at most about five seconds. After that the code falls through. For exchanges that presumably means the search finds nothing and ret stays null. For accounts the subscribe and replay calls each have their own try, so they should fail quietly. I'm keeping the polling shape rather than adding a wait handle, because the callback side would need changes I'm not making here. The account comment needs updating to say it waits about 5 seconds instead of blocking.

The SymbolExchanges cache is read and written without synchronization. Lookups may come from several threads, so I'll lock on the dictionary for both the TryGetValue and the assignment. I'm not holding the lock across the slow lookup itself, so two threads may both resolve the same symbol. That's harmless because they write the same value.

In the connect path I'll call ConnectSync instead of Connect. The catch will capture the exception and pass ex.Message to NotifyConnectionStatus. I still need to check that ConnectSync exists, that it actually throws on failure, and that a string overload of NotifyConnectionStatus exists.

A test should pin down three things. A callback that never reports exchanges or accounts must return within the bound. The cache must stay intact under concurrent lookups. A connect failure must surface its message.